On the device card in Preferences, the reset and quit confirmations show the same generic commitment-badge tip. Neither says what happens to the accountability partner. Each dialog should state plainly what the partner is told for that specific action, naming the partner. For example, quitting should say the partner is told when protection stops.

Today DeviceCardView computes one detail string. It is CustomerCopy.CmBadgeTip(need) when a badge exists and empty otherwise, and it assigns that same string to both ResetDetail and QuitDetail. So a reset and a quit read identically, and neither mentions the partner. That matters because these are exactly the moments the user should know Morgan will hear about it. I'm giving each action its own copy derived from status, through CmResetDetail and CmQuitDetail in CustomerCopy. A null result falls back to an empty string, so tiers or states with nothing to say keep rendering an empty detail. I am not reusing the badge tip. It describes what is needed to change settings, not the consequence of the action.

The test should pin exact text for a tier-2 status with PartnerName "Morgan". Reset should read "Morgan is told." and quit should read "Morgan is told when protection stops." That proves the name is interpolated and the two strings differ. Whether other tiers or a missing partner name yield empty text still needs a look in the copy helpers.